When a level chunk asks for a "GhostPotUp" enemy, it spawns the right-facing ghost pot instead of the upward one. Each ghost pot name should map to its own prefab, so that upward pots face up as the level designer placed them.

Today findEnemyObject checks some fixed names before it looks in enemyFullList. One branch matches either "GhostPotRight" or "GhostPotUp" and returns GhostPotR for both. The doc comment even states this, so the bug is written down as if it were the intended behaviour. The other directions already have their own branches: left big, right big and so on. The fix is to split the combined condition. "GhostPotRight" keeps returning GhostPotR, and "GhostPotUp" returns a GhostPotU field. I also need to fix the summary so it no longer says both names map to GhostPotR.

GhostPotU has to exist as a serialized field on EnemyInstancer and be assigned a prefab. That probably means the scene builder creates and wires it too, because an unset field would now return null for "GhostPotUp". That null would read as "nothing matches", and the enemyFullList fallback would not run either. I still need to check that. A test should pin down that "GhostPotUp" and "GhostPotRight" resolve to different, non-null prefabs.